On the map screen, the toolbars dialog lists a "Status Bar" entry, but checking or unchecking it probably does nothing to the map's status panel: the box that holds the panel stays as it was. Users who want to hide the status area, or bring it back, have no working switch. Checking "Status Bar" should show the map's status panel box, and unchecking it should hide it, the same way the other toolbar entries toggle their toolbars.

The map container reacts to the dialog's ChangeToolBarVisibility event through its private ToolbarEntrySelection handler, which receives the toolbar entry that changed. It probably matches entries by name and toggles the matching toolbar, but "Status Bar" seems to have no branch that reaches UltraGroupBox1, the group box that hosts the status panel. That still needs a look in ctlMapContainer. The likely fix is to have ToolbarEntrySelection recognize the "Status Bar" entry and set UltraGroupBox1.Visible from the entry's checked state. Toggling the whole group box seems better than toggling the panel inside it, because the box is what takes up the space on screen. I also want to check whether the initial visibility at load follows the saved entry state, and whether TOOLBARSCOLL already contains a "Status Bar" entry or needs one added.

A test should build a ctlMapContainer with a minimal IMMSSystem that has empty Sites and host it. It then opens frmConfigureToolbars in edit mode with TOOLBARSCOLL and routes ChangeToolBarVisibility into ToolbarEntrySelection by reflection. It finds the ListView item in ListViewToolbars whose tag is named "Status Bar", checks it and asserts UltraGroupBox1 is visible, then unchecks it and asserts the box is hidden. Running both directions matters, so the test cannot pass just because the box starts out visible.